The caret line/column position reported by the extended text box is wrong for large texts. Once the caret sits at or beyond character index 65536, the column comes out garbage, sometimes negative. For example, in text made of 7000 lines of "abcdefghi\r\n" with the caret at index 76990, the position should be line 7000, column 2. Users with big documents see wrong status info.

The column calculation currently sends EM_GETSEL with null pointers and takes the start index from the low word of the return value, masking with 0xFFFF. The start then has col subtracted from it, where col is the index from EM_LINEINDEX at which the caret line begins. EM_LINEINDEX returns a full 32-bit index, but the masked start wraps at 65536. So past that point the difference is nonsense. The line number comes from EM_LINEFROMCHAR, which is not truncated, so only the column is affected.

I could try to reconstruct the high bits from the line index, but that is fragile. EM_GETSEL already writes the full start index through its wParam pointer, so I'll read it from there. That needs a second SendMessage P/Invoke overload that declares wParam as an out int. The existing int-wParam overload stays for the other messages. val keeps the return value, and the comment on notb loses the "low word" wording. A test should build 7000 lines of "abcdefghi\r\n", set SelectionStart to 76990, and expect CharPoint(7000, 2). That is line 7000 and column 2 in the one-based convention the existing assertions use, and it pins down behavior beyond the 16-bit boundary. The existing empty-text and small cases should keep passing.